Nothing covers the Guide button in the free battle lobby. A player at the required level opens Arena from the Town's side buttons, picks the free battle tile and presses Guide. That should open the rules window with the title "Guide" and the subtitle "Free Battle" showing. The explanation should begin "Every hero on the battlefield fights every other." Close should remove the window completely. Leaving the lobby and the mode bridge should bring the Town back to its usual set of screens. A regression here would confuse players about the mode's rules, so the flow needs a test.

The free battle tests so far raise the hero's level, reach the lobby through SideBtnControl's ArenaBtn and a ModeMainItemInfo tile of type FREE, then restore the level afterwards. Nothing checks the lobby's Guide child. It opens a UIExpeditionRule window, probably shared with other modes. That is why the title, the subtitle and whether SubTitleObj is active all matter. If the subtitle or its object regressed, the free battle rules would be shown under the wrong heading or with no heading.

I'm writing the new test in the same style as the others. It enters the Town and waits on DungeonTests.InTown, so that helper has to become internal instead of private. It sets the hero and the selected character info to level 10, clicks through to the lobby, and checks title and subtitle together as one pair. For the explanation I only check how it starts, so copy edits further down won't break the test. Closing has to clear two things: the UIExpeditionRule object, and AnimateUI's CommonRule reference. Otherwise a stale reference could stop the guide from opening again.

The end of the test is the delicate part. It leaves through the lobby's ReturnBtn and waits until BattleModeControl is gone and ModeBridgeControl is present. Then it closes the bridge and waits for AnimateUI to have eight children, the count the dungeon tests also use for a clean Town. I restore the level only after that cleanup. I'm not sure the level gets restored if an earlier assertion fails. The existing test in this class restores its state at the end in the same way, so I'm keeping that pattern here.